In the introduction overlay, the dedicated support-form content (the special support form URL and its display text) currently appears only for the PRIRATIX distribution type. It should instead appear for the SFG distribution, so SFG users get the correct support form.

Today the overlay's view model sets the internal support-form link text first and then checks `Constants.DistTypeConstants.Constants.AppDistType` against `Constants.DistType.PRIRATIX`. Only when that matches does it set `ShowPRIRATIXContents` to true and replace `FormUrl` and `FormUrlDisplayText` with the `IDS_Introduction_PRIRATIX_Support_Form_*` resources. The requirement is that this content belongs to the SFG distribution. The smallest correct fix is to compare against `DistType.SFG` instead. Renaming the flag and resource keys could come later, but I am leaving them alone so this change stays narrow.

With this change, a PRIRATIX build falls back to the internal form values. Other files probably change alongside this one, and I should still check whether `DistType.SFG` exists and whether other places depend on PRIRATIX in the same way. A test should set the distribution type to SFG and confirm that `ShowPRIRATIXContents` is true and the URL fields use the special resources. It should also set the type to PRIRATIX and confirm the internal defaults remain.